The side menu's item kinds currently live on the profile page, so other screens reach them through it. For example, the smoke map's tutorial shortcut goes through ProfilePage.MenuItemType.Help. The menu item kinds should be one shared, page-independent set with names that say which screen each item opens. The visible menu titles must stay unchanged.

Right now the menu list in MelveLia.Views builds its MenuItemModel entries from enum members named Profile, Squad, Invitations, ResponseTraining, Disclaimer and Help. The smoke view casts ProfilePage.MenuItemType.Help to an int for RootPage.NavigateFromMenu. That suggests the enum is probably nested in ProfilePage, which ties menu navigation to one page. I am moving MenuItemType and MenuItemModel into MelveLia.Models. I am also renaming the members after their destinations: ProfileSettings, SquadList, InvitationList, ResponseTrainingPage, DisclaimerPage and AppTutorials. Home and Logout keep their names.

The Title strings stay exactly as they are, so users see no change. NavigateFromMenu takes an int, so the enum's declaration order matters. In the new enum, Home through Logout sit in the same order as the menu list, and I'll keep it that way. The switch in the root page's navigation and any other user of the old nested enum still need a look so that they match the new names. A test should check that each menu entry's Id, cast to int, opens the expected page. In particular, AppTutorials from the smoke map must still reach the tutorials.